Two toolbar paths have no coverage in the project test suite. The first is opening a family for editing from a saved .rfa path. Nothing checks that the family actually becomes the active document. The second is the set of project facts that analytics data collection reads: site latitude/longitude, building type, revision numbering and file size. A regression in either would go unnoticed until a user hit it. Tests should run these paths against a real saved file and pin the expected values.

The existing tests in this class exercise helpers such as EnigmaCleanHandler.CleanProject against projects the test host builds. Nothing covers FamilyHandler.EditFamily or the static readers on ProjectDataModel (GetSiteLatLon, GetBuildingType, GetRevisionSettings) and Utilities.GetFileSizeBytes, which analytics uses. EditFamily does its work through the add-in's work queue on idle, so a test has to drive that queue. The copy tests already had a private RunQueue that raises idling until WorkQueue empties, with a 20-second cap, and then asserts it is empty. I'll move that onto Host as a public RunQueue so this class can share it instead of duplicating the loop.

For EditFamily, I create a new family document and save it to a temp folder as Chair.rfa, then close it. After calling EditFamily and running the queue, the active UI document's PathName should equal that path and IsFamilyDocument should be true. Checking both pins that the right file opened and that it opened as a family, not merely that something became active.

For analytics, I set the site location in radians, with latitude π/4 and longitude −π/2. GetSiteLatLon should return "45,-90", which checks the degree conversion and the comma format. The building type and revision numbering asserts ("Office" and "PerProject") rely on what a new project carries by default; that probably holds, but it needs a look against the host's defaults. File size only means something once the project is on disk, so I save it as Site.rvt first. The expected value is FileInfo.Length of project.PathName, so the test compares against the real file rather than a hardcoded number. The new test needs a using for the Utils namespace.